Typing a destination path with invalid characters, or only spaces, into the export destination box makes the dialog throw while it re-checks whether Finish can be enabled. It should not crash. Finish should simply stay disabled until the path is readable.

CheckForRaiseEvent enables btnFinish only when three things hold: cboDestinationPathList.Text is non-empty, the directory for Path.GetPathRoot of that text exists, and lvwEMails has at least one item. The string.IsNullOrEmpty guard lets whitespace-only text through. Path.GetPathRoot can throw ArgumentException for such text or for text with illegal path characters, depending on the framework. The handler runs as the user types or changes the selection, so a half-typed or malformed path brings the exception straight up from an event handler.

I could add more pre-validation, such as IsNullOrWhiteSpace or a scan for invalid characters. But the rules vary by runtime, and I would be duplicating them. Wrapping the existing expression and catching ArgumentException, then setting Enabled to false, is narrower and matches the intent that an unreadable path means Finish is not allowed. Directory.Exists itself does not throw, so ArgumentException is the right catch. A test should cover whitespace-only text, text with an illegal character, and a valid rooted path with an account listed.